The sprinkler sound script uses field names that say the opposite of what the code does. Its "inside" flag is true when the player is not in the trigger, and its volume field has an unclear name. Anyone tuning the effect can easily get it backwards. I want names that match the behaviour, with the sound working exactly as it does now.

At present `isInside` starts out true in the constructor. `OnTriggerStay` sets it to false while a collider named "player" is in the trigger, and `OnTriggerExit` sets it back to true. `FixedUpdate` uses a target of 0.25 when the flag is true and 0 when it is false. It lerps `bwVolume` toward that target and writes it, scaled by `sfxManager.globalSFXVolume`, to `audio.volume`. So the flag really means the player is outside the trigger, and the name is inverted. The "bw" prefix tells a reader nothing.

I could flip the flag's meaning and swap every assignment and the branch. That puts behaviour at risk for no gain. Renaming to `isOutside` and `currentVolume` keeps every assignment, the default and the branch exactly as they are. Both fields are private, so probably nothing outside this class refers to them, though a quick project search is cheap. A check should confirm the same result before and after. The target stays 0.25 when the player is not in the trigger and 0 while they are in it, and the default state is audible.